The custom data grid scrollbar causes two problems. First, every time it redraws an arrow, the thumb or either part of the shaft, it gets a new drawing surface and never releases it. Heavy scrolling or hovering can therefore use up graphics resources and slow down or destabilise the app. Second, it claims every dialog key as handled, including Tab, Escape and Enter, so the surrounding form never sees them and keyboard navigation stops working. The scrollbar should free its drawing surfaces after each draw and handle only the keys it actually uses.

Five methods get a fresh System.Drawing.Graphics from base.CreateGraphics() and never dispose it: Draw_Arrow_Down, Draw_Arrow_Up, Draw_Thumb, Draw_Shaft_Above and Draw_Shaft_Below. Each one sets SmoothingMode, switches on the ControlEvents value and draws. Every branch, including the default, ends in a return, so nothing ever runs after the switch. A Graphics from CreateGraphics holds a device context until it is disposed or finalized. These methods probably run on mouse and scroll events, so the handles pile up faster than the finalizer frees them. That is the leak.

My fix is to wrap the Graphics in a using block in each method, with the existing switch inside it. A using block disposes the object on every exit path: the many returns inside the switch cases, the default return, and any exception thrown while drawing. That is why I prefer it to a Dispose call at the end of each method. Because every case returns, a call placed after the switch would never run, and adding a call before each return would be repetitive and easy to miss. Another option is to move all the drawing into OnPaint and invalidate, which would remove CreateGraphics altogether. That is a larger change to how the control renders, and it is not needed to stop the leak.

Draw_Thumb needs one detail. It can return early after setting Info[1].Name to "Thumb", and that happens before any Graphics is created. The using block therefore starts after that check, so that path stays unchanged and creates nothing. The helpers such as drawShaftBelowImage take the Graphics as a parameter. They should not dispose it themselves, and I still need to confirm that none of them holds on to it after the call returns.

The second problem is in ProcessDialogKey. The switch lists certain keys, Right among them, and then sets FUNCTION_RESULT to true no matter which key arrived. The existing comment says so directly: every dialog key, listed or not, is reported as handled, and only an exception while drawing reports a key as unhandled. As a result, Tab, Escape, Enter and similar keys never reach the parent form. I will add a default case that returns base.ProcessDialogKey(keyData). The listed keys keep their current behaviour, and any other key goes through the normal dialog processing. I will also rewrite the comment so it describes this split instead of the old catch-all.

Some of the listed cases only break and do nothing else, Right for example. They will still be reported as handled, which keeps today's behaviour for those keys. Whether each one should really be swallowed is a separate question and not part of this change. The exception path also stays as it is. Because the default case returns before FUNCTION_RESULT is set, base.ProcessDialogKey alone decides the result for unlisted keys. I still need to check how the surrounding try block treats an exception thrown from the base call.

Tests should cover both fixes. For drawing, call each of the five Draw methods many times with each ControlEvents value and check that the process's GDI handle count stays flat. For keys, call ProcessDialogKey with a listed key and check that it returns true. Then call it with an unlisted key such as Tab and check that the result matches the base implementation and that focus moves on the parent form.